The quest-opening test helper is private to the battle flow tests, and it offers no way to change game state once the home window appears. New tests for social features need that path too. One such test must turn on a player setting before the quest screens read it.

Right now OpenQuest is a static helper that only the battle flow test class can use. It runs the first start, waits until a SimHomeWindow is among the windows, runs 60 frames so home takes input, taps _buttonQuest, and then opens quest icon i. A new social test class needs exactly this path. For the record-button check it also has to set SimLobiSetting.useRecord to true once home is reached and before the quest detail is built. Setting it before the call could get overwritten during the first start, and setting it after the call is too late.

I will make the helper internal and add an optional System.Action atHome, defaulting to null. It is invoked right after the home window shows up and before the 60-frame run. That keeps every existing caller unchanged. Copying the helper into the new class would work too, but duplicating the flow is the thing to avoid. The tests should pin down two things. With recording enabled but no recorder, both record buttons stay hidden and tapping start opens no dialog. At level 20, the quest map still reaches the detail with the unsigned platform.